When a declaration sheet is loaded, the cells meant to be editable in columns H and J of tables 1 through 8 are unlocked one row too low. The first data row stays locked, and a row past the data is left open. Each table's actual data rows should be the editable ones.

The loop over tables 1 to 8 starts at sheetInfo.Tables[iTable].Location.DataLocationTemplateRowStart and unlocks RowsValues.Count rows in columns H and J. The column index is already converted with HTKKFile.ColumnLettersToIndex(...) - 1, which tells me sheetView.Cells is zero-based while the template locations, like the column letters, are probably one-based. The row was never converted the same way, so the whole unlocked range sits one row too far down.

The fix I prefer is to subtract one from both the start and the end bound, so the count of rows stays RowsValues.Count and only the position moves. That keeps it consistent with how the column is handled. Changing DataLocationTemplateRowStart itself is not an option, because other code probably reads that value as one-based, and I still need to check how other uses of it index Cells. A test should load a sheet and assert that H and J are unlocked on the first data row and locked on the row just after the last one.